In the activity gallery form, the handler behind the category pictures is named CategoryCntrl_DoubleClick. It is wired to the picture's single Click event, and a comment beside the wiring says a single click opens the category's activities. The name wrongly suggests a double-click on a control, which misleads anyone reading or debugging the gallery. I want the handler named for what it does, a click on a category picture, like its MouseEnter and MouseLeave siblings. The tests that reach it by name via reflection must keep working.

In frmActivityGallery, each category panel's first child control, the PictureBox, gets its Click event wired to CategoryCntrl_DoubleClick. Right next to it, the MouseEnter and MouseLeave events go to CategoryPic_MouseEnter and CategoryPic_MouseLeave. The handler casts the sender to a PictureBox and loads the activities for the category stored in its Tag. Its behaviour already matches the comment, a single click, so only the name is wrong. It does not fit the CategoryPic_ prefix of its siblings.

I'll rename it to CategoryPic_Click. That matches the sibling handlers and the usual Control_Event convention. I'm not changing the event to DoubleClick to fit the old name, because the comment says single-click is the intended behaviour. The method stays private. Its signature and body stay as they are, so behaviour is unchanged.

The risk is that the method is private and is looked up by string through reflection. The compiler won't catch stale references. In the test file, one place calls GetMethod("CategoryCntrl_DoubleClick", NonPublic | Instance) directly. Two others pass the name to a local Invoke(f, name, sender) helper, once before AllActLabel_Click and once before pressing btnOk. All three need the new string, or GetMethod returns null and the tests fail with a null reference instead of a clear message. Before finishing, I should search the whole solution for the old name to catch other reflective callers, resources, or designer references. No new test is needed. The existing tests already click the first category through the handler and then check the activity count and gallery state, so they pin down that the renamed handler is found and still opens the category.